The nested enums on the component graphics class have meaningless names such as _f361c_, _f3625_ and _f3522_. This makes code that checks selection state, style flags like Static and NoScroll, or animated highlighting hard to read. Give them descriptive names and keep behaviour exactly as it is.

In this serializer the save code tests whether component.GraphProps.state equals the Selected member of FTComponent.ComponentGraphics._f361c_ before it writes the selected attribute. It also tests whether styleFlags differs from _f3625_.None before it writes the layout flags as an int. The members already read clearly, but the type names do not, so a reader cannot tell one is a draw state and the other a set of style flags. I'm renaming _f361c_ to DrawState and _f3625_ to StyleFlags. In related code _f3522_ on the component, connector and line graphics becomes SpecialState. Member names and values stay the same, so the (int) cast and anything saved earlier are unaffected.

This is a plain rename of each type, not a wrapper or alias, so every reference in the project has to move with it. That covers the field and property declarations on the graphics class, the editor's selection and grouping code, the area-selection code, and the circuit's extent and highlight checks. Any other file still naming the old types would fail to compile, so a full build is the main check. A round-trip save test with a selected component and a Static or NoScroll flag should confirm the output is unchanged.